Installing an optional component on Mono/Linux does not copy the component's Files tree onto the device root. The files should land under the device root, both nested ones like Windows\Fonts\a.ttf and top-level ones, overwriting existing copies, on every platform.

In InstallOptionalComponent the files folder is built as Path.Combine(componentRootDirectory, @"Files\"). The hard-coded backslash is a directory separator only on Windows. On Unix it becomes part of the name, so the path points at an entry literally called "Files\" that does not exist. Directory.Exists is then false, and the install quietly copies nothing. Even if it found the folder, the prefix removal that relies on the trailing separator would probably not line up with the paths GetAllFiles returns. The existing comment is also misleading. Removing "X\Files\" from "X\Files\Windows\a.dll" leaves "Windows\a.dll", a path relative to the device root, not a rooted "\Windows\a.dll".

I'll combine the root with "Files" and then append Path.DirectorySeparatorChar. That keeps the trailing separator the prefix removal needs and stays platform-neutral. I'll also correct the comment. The copy target then resolves against the current directory, so the device root is probably expected to be the working directory. A test should set the working directory to a temporary device root, install a component, and check three things: a nested file overwrites the old copy, a top-level file lands at the root, and the registry import and the installed-component record both happen. It should also check that a component with neither a Files folder nor install.reg is still recorded.